The WinForms tests for LiteSigner misbehave under Mono because xunit runs each test class on whatever pool thread it likes. Mono lets the first thread that creates a control keep what WinForms shares across threads. A form's await then posts to a control on that first thread, and Application.Exit queues its quit message there. So a test that opens a dialog, awaits inside a form, or follows an Exit in the service tests can hang or close at once. We want the LiteSigner tests to run WinForms code the way the real program does, on a single UI thread, and to pass reliably.

Today the four LiteSigner tests call the forms straight from the xunit thread. These are signing through CertSelectForm, resolving the token with a PIN, sending a report, and resetting the configuration. Each one builds a DialogAnswerer or a dictionary of answers and lets a timer answer the dialogs. Under Mono, whichever thread makes the first control becomes the owner of the shared WinForms state. WindowsFormsSynchronizationContext posts to a control on that thread, and Application.Exit posts WM_QUIT to that thread's queue. When xunit puts these tests on a different pool thread, continuations from WaitingForm's await, and possibly the answering timer's ticks, can land on a thread that runs no loop. That makes the tests hang or depend on ordering.

The fix is to give the test process one dedicated STA thread for WinForms. That thread creates a throwaway Control first so it is the owner, then drains a queue of work items. A Run helper blocks until its item finishes, captures any exception with ExceptionDispatchInfo so the assertion failure keeps its stack, and returns a value when one is needed. In this file I wrap each test body in UiThread.Run using an expression body. The test stays synchronous, so the SoftHSM setup, the SmtpSink and the assertions all run on the UI thread. That is fine because they are short and do not reenter the queue.

The other option would be for each test, or each helper, to start its own thread, the way the service fixture's Exit does now. That does not help here, because the trouble is ownership by the first thread. A new thread is never that thread, so posts still go to the wrong place. Other places have to change with this. The API tests' Answering helper needs the same wrapping. In the service fixture, SignerApplicationContext has to be created through Run. Its Exit should also run there and then call Application.DoEvents, because that drains the WM_QUIT that Program's message loop would normally take. Otherwise the next dialog on the UI thread would end at once with Cancel.

Because the UI thread runs one item at a time, tests that use WinForms are serialized even when xunit runs classes in parallel. This is intended. A nested Run from inside a work item would deadlock, so no test body should call it again. Nothing new needs a test of its own. The measure is that the existing four tests, plus the service tests' Exit_StopsServer followed by later dialogs, pass repeatedly under Mono in any class order.